In the upload/download code, several identifiers are misleading or misspelled, which makes the logic harder to follow and review. A local that accumulates child action states is called `svss`. A flag that is true for downloads is named `upload`. A protected method is spelled `IsCallbackEeventSignaled`. These should read correctly so maintainers can trust the names, with no change in behaviour.

In the menu-item execution path, an `UploadDownloadActionStateAccumulator` is created before the loop over `childActionsBuffer`. The code calls `Update` on it after each child action runs, and the loop breaks when `WorstState` becomes `MethodAbort`. After the loop, the accumulator is updated with the current `State`. If its worst state is not `Success`, the code calls `SetState` with that worst state. All of this hangs on a local named `svss`, which says nothing about its purpose. I'll rename it to `stateAccumulator` everywhere it is used in this method. That covers the declaration, the per-child update, the abort check, and the final cumulative result. The rename is purely local, so no callers are affected.

The same cleanup applies nearby. In the error report code, the boolean compares against `DownloadToDevice` and selects the `_errorsDuringDownload` text, yet it is called `upload`. Renaming it to `download` fixes the contradiction without changing the condition. The protected `IsCallbackEeventSignaled` gets its spelling fixed. Because it is protected, subclasses or other callers may use it, so I need to check the whole project and update every call site, including `TraceActionCallbackBegin`. No new tests are needed beyond confirming that the build passes and the existing tests still pass.